The main lobby screen still reads user, packet and clear-map data through member names that the rest of the client no longer uses. Other classes have moved to the current names: the user's account identifier, the server's user-info and clear-map packet fields, the loaded flag and the PvP win/loss counters. As a result, this screen probably no longer builds. Where it still runs, the pet and character objects it names may not match the ones other code creates, so they cannot be found again. The screen should use the current names consistently, so the lobby shows correct stats and reuses its objects.

The main UI reads data in four places. It reads the user's identifier to name and look up the lobby pet ("main_pet" plus the id) and the main character object (id plus "c" plus 0). It copies the user-info packet into GameUser.User_Info. It rebuilds the clear-map list from the clear-map packet. The character info panel reads stats and PvP results through pUser.pUserInfo and its iPvpWin and iPvpLose fields. Elsewhere the user's identifier is now AccountID, the info container is User_Info with WinCount and LoseCount, and the clear-map flag is IsClearMapLoaded. The packets expose nick, battery, isTutorial and clear_map_list, whose entries carry idx, star, score, clearCount, time and bestTime. This file still uses the older spellings, so it probably fails to compile against them.

Object naming matters more than the compile error. MakeUserUnit in CGlobalUI now names and finds units as AccountID plus "c" plus bgd. If the main UI kept using a different identifier for its objlove lookup, the unit-changed branch would never find the object, and RendererEnableUI would never hide it. The pet is similar. The Find and both MakeUserPet calls must build the exact same string, or each visit to the lobby leaves a stale pet behind and creates a second one, or destroys nothing. So I switch all three pet call sites and the objlove lookup to AccountID together rather than one at a time.

I considered adding compatibility properties on the user or packet classes that forward the old names. That would keep this file untouched, but the project would have two names for the same data. The other classes have already committed to the new names. Renaming at the call sites is mechanical and keeps one spelling everywhere.

For the packet copy, the mapping has to stay one-to-one. nick goes to Name, battery to Energy, isTutorial to IsTutorialDone. In the clear-map loop, idx goes to iMapIndex, star is cast to e_Rank, and time.time goes to tClearTime. isTutorial reads like the opposite of "done", so its meaning on the server side still needs a look before I rely on the direct assignment. The surrounding logic does not change. ResetClearMapInfo still runs first, the null and length checks on the array still guard the loop, ranks at Level_4 or above still count as perfect clears, and the loaded flag is still set after the loop whether or not any maps came back. In the stats panel, the win rate is still only computed when at least one match exists, so a player with no matches still shows 0 and nothing divides by zero. Only the field names change.

Other code probably still uses lUserID, pUserInfo, iPvpWin, bClearMapLoaded or the old packet field names. Those need a search across the project. The GameMode renames, such as m_nStageID and m_nTurnCount, are already handled in the other classes and do not touch this file.

A test should enter the lobby twice with a pet equipped and check that exactly one object named "main_pet" plus the account id exists. It should change the main unit and check that the objlove lookup finds the object MakeUserUnit created. It should feed a user-info packet and assert that Name, Energy and IsTutorialDone come from nick, battery and isTutorial. It should feed a clear-map packet with a Level_4 entry and an empty array, and check the rank, score and time values, the perfect-clear count and IsClearMapLoaded. Finally, it should check that the PvP label and the rate are right for 7 wins and 3 losses and for zero matches.